Serial ports whose device description has more than one pair of parentheses get the wrong port name. For example, "Adapter (v2) (COM5)" yields "v2" instead of "COM5". The port name is normally the final parenthesised part, and it should be read correctly.

Right now the code finds the first '(' with IndexOf and the first ')' with IndexOf, then takes the text between them as portNameSection. That works for "USB Serial (COM3)". But a description that has an earlier parenthesised part, such as a version or vendor note, gives that earlier text instead of the COM name. The port name sits at the end of the description, so I switch both lookups to LastIndexOf. That way the slice comes from the last pair.

This keeps the single-pair case the same: index is still 12 for "USB Serial (COM3)". No '(' still gives 0, so the DeviceID fallback still runs. I also update the comment to say LastIndexOf. If the last ')' comes before the last '(', or there is no ')', the length goes negative. Substring then throws, and the comment says the catch logs that and skips the device. Tests should cover "X (v2) (COM5)" giving "COM5", the single-pair case, and the no-parenthesis fallback.